The test doc comments still point to source files by numbered names such as src/Sales/SalesEntry_txt.15.cs and src/Purchase/EntryFrm.4.cs. The files now go by descriptive names, so these references lead nowhere. Update them so readers can find the code whose INSERT statements the tests copy.

The summary on the Bills static class says its test data is written with the INSERT statements of the sales and purchase code, and it cites src/Sales/SalesEntry_txt.15.cs and src/Purchase/EntryFrm.4.cs. Those numbered partial files now carry descriptive names. The save and delete logic, which holds the statements the Round constant and its siblings mirror, sits in SalesEntry_txt.SaveAndDelete.cs and EntryFrm.SaveAndDelete.cs. The comment is the only trail from the test data back to the real queries, so a stale name makes the test harder to check against the product code.

I only swap the file names and leave the wording, including "a value not given is 0". I don't touch the SQL text in Round. The same stale names appear in other test files, and the print and WhatsApp comments point at the renamed A5Print, NonGstA4Print and PrintAndWhatsApp files, so those need the same fix. Nothing here affects behaviour, and no test is needed. A search for ".4.cs" and ".15.cs" afterwards should come up empty.